Users whose login name contains an apostrophe, such as o'neil@reg.test, cannot complete some flows. Phone validation through ValidateSMS fails for them, or links the wrong data, and check-in uploads through InsertCheckIN break or record the wrong creator on the stored images.

Names like these are legitimate and must work like any other. For such a user, SMS validation should succeed and create the member link, the email and the resource grant. Check-in uploads should save and record the exact user name as the creator. The test suite should cover both flows.

The service builds most of its SQL by loading a template from the queries XML and substituting values into placeholders with string Replace calls. The user name goes into several of these. GET_FAMILY_MEMEBERS_DT_1 has it in %1%, UPDATE_MEMBER_EMAIL in %%1%%, and the resource inserts take the user id as well. Those placeholders sit inside quoted literals in the templates, so an apostrophe in the name ends the literal early. The statement then either fails or means something other than intended.

Two things make this worse. Several lookup methods catch the exception and do nothing with it, so a failed read quietly returns an empty Person_Account and the caller carries on with blank data. There is also an XML escaping helper that turns an apostrophe into &quot;, which changes the name rather than escaping it. I think the name the check-in path records as creator probably passes through there or something similar, and that still needs a look.

There is a SqlEscape helper elsewhere, so one option is to double the quotes at each Replace. I would rather pass the user name as a parameter. DBReader already accepts a parameter dictionary and ExecCommand has an overload that takes one. The templates then refer to @USER_NAME and @USER_ID and carry no quoting rules of their own, and nobody has to remember to escape at every call site. So in the family-member lookup and the member-email update I drop the Replace for the name and hand over a dictionary instead. The query XML entries have to change to match, with the quoted placeholder replaced by the parameter name. The empty catch blocks should rethrow, so that a broken query turns into a fault rather than a half-filled object. The escaping helper should map the apostrophe to &apos;. The remaining placeholders in the resource queries still need a look.

Edge cases: the name flows into ACCOUNT_MEMBER, into FM_LK.EMAIL through UPDATE_MEMBER_EMAIL, and into USERS_RESOURCES through the with-check insert. All three have to agree on the exact string, apostrophe included. The with-check insert must also not grant the resource twice. For check-in, the header user becomes CREATED_USER_ID on every IMAGE_UPLOAD row. Both records in the batch should carry it unchanged, not with the quote stripped or turned into &quot;.

For tests, I extend the existing ValidateSMS test with a second user, o'neil@reg.test. Setup deletes any leftover ACCOUNT and ACCOUNT_MEMBER rows for 'acc-val2' so the test can run again, inserts the account with the name as a parameter, and resets PHONE_VAL.IS_VALIDATED to 0 for the same phone. The same validation code and ThisisMeAutoID 7001 are reused. The test asserts that Result is "True" and that ACCOUNT_MEMBER holds M_ID 'm-7001' for acc-val2 and that user. It also asserts that FM_LK.EMAIL for 7001 now equals the new name and that USERS_RESOURCES has exactly one row for that user.

The check-in test simply switches its header user from walker to o'walker. It also selects CREATED_USER_ID and asserts it equals "o'walker" for each uploaded image, next to the width, height and CHECKIN cross-check that are already there. Because the whole batch of two records has to save with SAVED equal to "1" and the sequence must still advance by two, any query on that path that still breaks on the apostrophe will show up there.